The `SetLocalScaleZ` extension on `Transform` is misleadingly named. Its callers in the bosses, the sword wave and the battery use it to flip a facing by setting x from the z scale. That is the same operation other NPCs call `SetLocalScaleX(-localScale.z)` for. Readers assume it writes z, so the facing code is hard to follow. The misleading name should go, and all callers should read the same way.

In the transform extensions, `SetLocalScaleZ` forwards to `aoqi`. That is the same call `setFacing` and `setForwardScaleX` make, so despite its name it sets the x scale. A comment next to it already admits this. It is a duplicate alias with a misleading name. The callers are the sword wave constructor, the cast positioning code, and the entity facing code, which also handles the hp bar. Each of them passes a value derived from `localScale.z` to turn the facing. The cleanest fix is to delete the alias together with its comment and point those callers at `SetLocalScaleX`. Renaming it or keeping a second comment would leave two names for one operation.

This should not change behaviour, but it depends on `SetLocalScaleX` also forwarding to `aoqi`. That still needs a look before I switch the callers over. I also have to search the whole project for any remaining `SetLocalScaleZ` callers, because any I miss will fail to build. A test should check that a sword wave with positive `_dirSpeed` and a cast with `castIsLeft` false both end up with x equal to minus the z scale. It should also check that the hp bar's sign follows the entity.